Two things go wrong when processing fuel account-statement XML files. First, the options dialog opens twice in a row, and whatever the user chose the first time is thrown away. Second, a CFDI 3.2 file that fails to load is not treated as an error. Processing carries on with an empty voucher, and a blank record gets extracted and saved. The dialog should appear once, and its answer should be used. A file that cannot be loaded should be reported as a failure instead of producing empty data. The dialog should also be released after use.

At the top of the processing routine, options1 is first set from ShowFormTest("Overwite") and then straight away replaced by a call to ShowFormTest() with no argument. The user therefore sees the form twice, and only the second answer counts. I want to keep the "Overwite" call, since it is probably the variant meant for this flow, and drop the second one. The check for an empty options1 and the later split of "file|logFolder|Messages|Log" then work on the first answer, and that parsing does not change.

In the branch that loads the 3.2 voucher, the catch around Comprobante.LoadFromFile is empty. On failure, objC_2 stays the empty object created just before it. GetXMLInfo and SetImpuestoISH then run on that object, and so do the later steps that save the record. I could add a null or emptiness check on objC_2 instead. But that would copy error handling the outer catch probably already does. Rethrowing with throw keeps the original exception and stack, so the empty object is never processed or saved. I still need to check what that outer catch writes to the bitacora or log, so that a bad file shows up clearly.

ShowFormTest never disposes form1, so every call leaks a form and its controls. I read the ResultLabel text into a local first, then dispose the form, then return the text, so the value is taken before disposal. Tests should check three things: the dialog opens only once per run, a malformed 3.2 file ends in the error path with nothing saved, and the returned options string is the same as before.